In the ship model viewer, loading a null object asset breaks if no ship mesh is loaded yet, or if the asset holds more null entries than the current model's array. Loading should copy what fits and otherwise do nothing.

Right now the handler subscribed to OnLoadNullObjectAsObservable loops over every entry in asset.NullDataArray. It writes a clone of each entry into SharedData.Instance.BattleShipModel.NullObjectInfo.NullDataArray at the same index. The existing comment admits two assumptions. First, a mesh must already be loaded, or BattleShipModel is probably null and dereferencing it throws. Second, the model's array must be at least as long as the loaded one, or the indexer goes out of range. Neither is checked, so loading the null-object data before the mesh, or loading it against a smaller model, throws inside the subscription.

I'll read BattleShipModel into a local once and return early if it is null. Then I'll loop only up to Mathf.Min of the two array lengths, so extra entries in the asset are silently skipped instead of resizing the model's array. That keeps the model's structure owned by the mesh. I'll also update the comment to match the new behaviour.

A test should cover three cases:
- Loading with no model leaves state untouched and raises no exception.
- A longer asset fills only the model's length.
- A shorter asset overwrites only its own entries and leaves the rest as they were.